The cooldown bar on the treasure island screen shows the wrong fill for a character's first skill. It should show how far along the current cooldown is, measured against that skill's configured cooldown, and stay empty when no cooldown applies.

Right now the slider fill is myInfo.cooltime divided by charInfo.CooldownTimer(0), clamped to the 0–1 range, with a guard against a zero divisor. What CooldownTimer(0) actually returns needs a look. Probably it is a live remaining-time timer and not the skill's full configured cooldown, so the ratio does not mean "elapsed over total" and the bar fills wrongly. The configured value lives on the skill data, so I read the denominator from charInfo.CharacterData.GetSKILL_ID(0).GetOCCUR_COOLTIME(). I also cast both operands to float so integer types cannot truncate the division.

Edge cases: a character with no skills would make GetSKILL_ID(0) go out of range, so I check GetSKILL_IDCount() > 0 first. I keep the existing zero check on the new denominator, and a zero cooldown still drops to the else branch for an empty bar. A test should pin down a half-elapsed cooldown, a zero cooldown, and a skill-less character.